A new media source should count as able to use the hardware decoder until playback shows it cannot. Today that support is off unless someone sets it, so the player tests set it by hand, which hides whether the default is right. The decoder-failure test also stands on a file path that does not exist. Opening a missing file is not the same as opening a real file that neither decoder can read. The tests should cover the real cases: a plain video that plays through hardware decoding without being told to, and an existing but undecodable file that still falls back to software, shows the error once and ends up marked as unsupported for hardware.

The lock, unlock, decoder-switch and seek test builds its items through the Videos helper and then sets SupportHardDecode to true on the first item by hand. That works only because the test forces it. Once the MediaSource constructor sets SupportHardDecode to true next to AutoPlay and CanSeek, that line is noise. Worse, it would keep the test green even if the default were lost again. I drop it and build the item straight away as a VideoFile over MediaFiles.Mp4 with a 60-second clip. That way the hardware path is taken purely by default, and the drag-seek has a real duration to work against. Referring to VideoFile needs a using for Elravex.Model in this file.

The failure test uses a MediaSource pointing at "gone.mp4", a file that is never created. With that input, the engines may fail because the path is missing rather than because the content cannot be decoded. That exercises a different branch from what the test's name promises. I write a small text file named broken.mp4 into the test folder instead, with content that is plainly not a video header, and point the source at it with Decoder set to Hardware. This gives both engines a real file to open and reject. I prefer this to generating a truncated or corrupted MP4, because a text file is unambiguous and cannot accidentally half-decode on either engine.

The assertions should keep their meaning and only follow the rename. Exactly one message, equal to the PlayErrorMsg resource. Engines created in the order MediaElementPlayerEngine then AVPlayerEngine. The source's Decoder ends as Software, and SupportHardDecode ends false. That last check matters more now: since the flag starts true, seeing it false proves the failure handling actually cleared it rather than it never being set. The later AC3 part of the test, which expects the store offer while the licence stays, reuses the same folder and stays as it is.

Other call sites that relied on SupportHardDecode being false by default probably need a look. Any test or page logic that assumed new sources skip the hardware engine may now behave differently.